In the permission definition provider, the local variable holding the risk management permission group is called `riskArchivesManagementGroup`, though it is the group for RiskManagement. The name misleads readers into thinking it belongs to an archives group. Rename it so it matches the group it holds, with no change in behavior.

Inside the "风险管理" region, the provider calls `context.AddGroup(nameof(RiskManagement), L("Permission:RiskManagement"))` and stores the result in `riskArchivesManagementGroup`. The RiskRanks and RiskAssessment permissions are then added to that variable. The "Archives" part of the name looks like a leftover from some other group. It suggests a link that is not there, which is confusing in a file where each group's variable should say which group it holds.

I will rename it to `riskManagementGroup` and update the two places that use it: the `AddPermission` call for `RiskManagement.RiskRanks.Default` and the one for `RiskManagement.RiskAssessment.Default`. The group name, the localization keys, `MultiTenancySides.Both` and the child order stay as they are, so the permission definitions do not change. I will check that nothing later in the method still uses the old name. A test can check that the RiskManagement group still contains the RiskRanks and RiskAssessment permissions and their children. Otherwise, building the project should be enough to confirm the rename.